The island-map code has small readability problems. Loading builds its log message in a throwaway variable, and the island-opening loop collects the opened island indices into a string with a meaningless name. Tidy both so the code reads clearly, without changing behaviour.

After loading, the code formats "[{type}] Load {Places}" into a local called text and passes it straight to Debug.Log. The local adds nothing, so I fold the string.Format call directly into the Debug.Log call. The message and when it is logged stay the same. In the island-opening method, each model's index is marked open in Places and saved once per island, with the reason already given in the comment. The marker is then updated, and the index is appended to a string that starts as "Open island ". That accumulator is called tmp, which says nothing about its contents, so I give it a name that describes the list of opened islands.

This is purely cosmetic. I am not reordering the per-island Save or touching the early return. Nothing outside this method refers to these locals, so nothing else has to change. The accumulated string is still never used after the loop. That probably deserves a separate look, but it is out of scope here. A test, if any, only needs to confirm that the load log text and the per-island open, save and marker calls behave exactly as before.